How many veteran dwarfs a new run starts with depends on whether rune effects apply. Today that choice reaches dwarf setup through a field on MainManager that stays alive between calls. The flag should go straight to dwarf initialization, the same way InitItems receives it. Then no leftover state from an earlier start can affect later setup, and readers can see the dependency directly.

Right now the start routine stores its applyRuneEffects argument in the private field _applyStartRuneEffects and then calls InitDwarfs() with no arguments. InitDwarfs reads that field to decide whether to grant veterans: one per 10 extra start battles from RuneCircleManager's out-of-combat stats, rounded down, or zero when rune effects are off. The field defaults to true and is only there to carry the flag across that single call. That hides the dependency. It also lets any other caller of InitDwarfs quietly pick up whatever value the last start left behind. InitItems already takes applyRuneEffects as a plain parameter, so the simpler and more consistent design is to give InitDwarfs a bool parameter and drop the field completely.

InitDwarfs is private, so the change stays within this class. I still need to check for any other callers, which would now have to pass the flag explicitly, and for any other reads of _applyStartRuneEffects before I delete it. The ordering comment, that InitDwarfs must run before InitItems, still holds and stays put. A test should start a run with rune effects off and confirm no veterans are created whatever extraStartBattles is. It should also start one with them on and an extraStartBattles value such as 25, and confirm the stated rounding yields 2 veterans.